When a hero reaches level 20 and is the player's highest-level hero, the game leaves the battle result screen before the player answers the skill guide popup. The guide should hold the battle result screen until it is answered, and cancelling it should then go on to the field.

When `battleReward.herolLvUp` is set and the hero is the highest level, levels 10 and 20 open the USER_GUIDE5PER popup as OKCANCEL. Its cancel handler probably holds `fn`, the caller's onward step, and the new comment will say so. The code then still runs the switch on `heroInfo.mLevel`. Level 10 has a case that returns. Level 20 has none, so control leaves the switch and reaches whatever follows it. That code probably runs `fn` or moves on right away, so the scene changes while the guide is still open.

The smallest fix is a `case 20` that only returns. This leaves the onward step to the guide's cancel, the same way level 10 already works. I am not adding a second popup for level 20. The comments at level 10 are also misleading: they say `fn` is never attached, but at level 10 USER_GUIDE10 simply opens over the USER_GUIDE5PER popup that holds it. I'll rewrite those comments.

A test should seed a hero just below level 20, run a battle, and go to the field. It should then check three things: the open popup shows USER_GUIDE5PER, the scene is still battleResult, and cancelling the popup reaches Field.